Reading an RSS 1.0 (RDF) feed goes wrong in two places. The channel's title and link can be overwritten by those inside its image or textinput block. A content:encoded end tag is treated like a new content:encoded element. Channel metadata and item descriptions should come only from their own elements.

In the channel loop, the final else branch handles any child the reader does not take, such as image or textinput, by calling reader.Read(). That steps into the child's subtree. The loop then meets image/title and image/link as if they were the channel's own title and link. I want to call reader.Skip() there so the whole subtree is passed over. Skip can leave the reader at the end of the document rather than returning a flag, so I set read to !reader.EOF.

In the item loop, the content:encoded check tests only the namespace and the local name "encoded". The closing tag matches both, so the branch runs a second time. It reads the following node as a value and probably uses up a node the loop needed, such as the start of the next element. Requiring XmlNodeType.Element fixes that. Tests should cover an RDF channel whose image comes after its title and link, and an item with content:encoded followed by a sibling element. The description should stay as expected and the sibling should still be read.